Three Excel imports go wrong on ordinary files. When an uitzendkrachten sheet starts in column B, the last column (for example Plaats) seems to get lost. When a certificate type's description ends in a space, such as "Lasbewijs ", the "Lasbewijs nr" column no longer ties the row's number to that certificate. In werkbrief layout B, a surcharge column with a two-digit percentage, such as "ZA T50", is not read as surcharge hours. Users lose data silently in each case. All three should import correctly, and tests should keep them that way.

All three complaints are about how FormImportUzk and FormImportWerkbrief turn spreadsheet cells into their mainList models. The user gets no error in any of them, so the tests need to drive the real read paths and look at what lands in mainList. The forms keep mainList private, so I read it through reflection with BindingFlags.Instance | NonPublic, the same way the nearby tests already reach into these forms. I do not want to widen their API just for tests.

For the column-B case, my guess is that the reader takes the used range from column 1 up to the used-column count. With data starting in column B that stops one column short, so the rightmost header never gets mapped. I am not sure of this yet, and the range logic in ReadExcel still needs a look. The test builds a workbook in ClosedXML with Roepnaam, Achternaam and Plaats in columns 2 to 4 and one data row. It opens the form from the menu, awaits ReadExcel, and asserts a single row whose im_voornaam, im_naam and im_plaats are Bert, Kolommans and Zwolle. Checking all three fields together matters. Shifting the window to fix Plaats could just as easily drop Roepnaam off the left side.

For certificates, the header "Lasbewijs nr" is probably matched against the certificate descriptions from ICertiRepo. If one side is trimmed and the other is not, a stored description like "Lasbewijs " will never match. The test inserts a CertiModel with cr_oms "Lasbewijs " and cr_nr_active set, and keeps the returned id. It then checks that the row has exactly one entry in Certificaten, with that cr_id and nr "L-123". Asserting on the id, and not only the number, shows the number is bound to the right certificate type. Whether the fix belongs in the matching or in how descriptions are stored is for me to decide when I look at the import code. The test only fixes the outcome.

For werkbrieven, layout B headers are a day plus a type letter plus a percentage. "N100" evidently works, because existing tests cover it. "T50" is two digits, and I suspect the header parser assumes a fixed width or a three-digit percentage. The test builds a sheet with N100 columns for Monday to Sunday and one "ZA T50" column holding 4. It calls ReadExcelB and asserts that exactly one Uren line has im_urenType Toeslaguren, with im_percentage 50 and im_uren_za 4. Using Assert.Single on the surcharge lines also catches the case where the column is read but split into extra lines or given the wrong type.

A few details keep the tests clean. The import forms ask for confirmation when closed with unsaved rows, so I answer DialogResult.Yes before closing the uitzendkrachten form so nothing gets imported. The werkbrief test closes its form in a finally block. Monday is computed as the start of last week, so the dates stay stable no matter which day the suite runs. Debtor and personnel number 7050 follow the pattern of the neighbouring tests. The new CertiModel row stays in the test data, so other tests that count certificates may need a look.

The tests should pin down only observable results: field values, counts and ids in mainList. They should not pin down how cells are scanned. That way a later rewrite of the readers that keeps the behaviour does not break them.